The invoice PDF lookup for a sales document doesn't find the real archive files. The archive prefixes each file with K_, E_ or O_, and document numbers can contain spaces. Today the search only uses the bare number with '/' and '\' replaced, so SciezkaPDF stays empty for documents that have a PDF. It should find the archived file. When several prefixed copies exist, K_ comes first, then E_, then O_.

Right now ZaladujSciezkePDF builds the file name from Numer by replacing '/' and '\' with '_' and adding ".pdf". It then takes the first match under CLOgolne.SciezkaFaPDF, searching all subdirectories. The archive names files differently. It prepends K_, E_ or O_, and it turns spaces into underscores as well, so a number like "FV 9/TOB" has to become "FV_9_TOB". The current pattern never matches, so the path comes back empty. I'll add ' ' to the characters being replaced. Then I'll try each prefix in the fixed order K_, E_, O_ and stop at the first one that returns a file. A single wildcard pattern like "?_" plus the name would be simpler. But it would also match other letters, and it couldn't express the priority. The missing-directory branch still returns "".

A bare file without a prefix should no longer count as a match. The test should pin that down together with the priority order. I'll put O_FV_9_TOB.pdf and E_FV_9_TOB.pdf in a subdirectory and look up "FV 9/TOB". That expects the E_ file, which checks the space handling, the subdirectory search and that E_ beats O_. A second document, "FV/10/TOB", has only FV_10_TOB.pdf on disk and must come back empty. I'll also update the doc comment to describe the new naming.